The updater's config parser, and a few related helpers, carry throwaway local variables that are assigned once and returned or passed on straight away. This makes simple code read as if it had state. Tidy these spots so the intent is obvious, with no change in behaviour.

In the XML config parser, the loop over file nodes stores the parsed entry in a local and then adds it to the result list. parseFileToCopyElement also declares a FileToCopy result initialised to null, builds it at the very end and returns it. The null initialisation is never read, and the earlier validation paths throw rather than return. So I can return the new FileToCopy(fileNode.Value, copyMode) directly and add the parsed element inline. The attribute checks and exception messages stay exactly as they are.

The same pattern appears in the file-exists helper, the process-kill loop, the unzip validation call, the recursive file listing and the shouldBeCopied variable. That variable is initialised to true and then overwritten straight away, so I declare it at its only assignment. None of this should alter ordering or side effects. Existing tests for config parsing, CopyIfExists versus CopyAlways handling and recursive listing should pass unchanged.